After a project is opened or created, the part library panel is not refreshed for the project now loaded. It can keep showing stale or empty data. It should load alongside the object list whenever a screen is active. When no screen exists, for example after a cancelled new project, nothing should be loaded.

In this part of the WindOINV3 code, after clearing the message list and showing project errors, the code checks Default.ActiveScreen. Only when a screen exists does it initialize ObjectListManager and tick the front-layer and part checkboxes. The existing comment explains the guard: a cancelled new project can leave no active screen. PartLibraryManager is never reinitialized on this path, so the part library is out of step with the freshly loaded project. I will call PartLibraryManager.Default.InitializeData() inside the same null check, just before the object list setup. The part library probably depends on screen data the same way the object list does. Putting it under the existing guard covers the cancelled-project case without adding a second check. I will widen the comment to mention both.

I still need to check whether InitializeData is idempotent and whether anything else calls it on this path, which would double-load. I also need to confirm it doesn't depend on the object list being ready first. A test should open a project and confirm the part library reflects it. It should also confirm that cancelling a new project, which leaves ActiveScreen null, does not touch the part library.